The currency tab in the purchases filter view ignores the multi-currency setting. Whenever the product code is above 30, the tab appears even when multi-currency is turned off. It should appear only when multi-currency is in use and the product tier supports it.

The constructor sets tabCurrency.Visibility twice in a row. The first assignment depends on RFDataViewModelFactory.UseMultiCurrency. The second depends on whether ProductProfile.ProductCode, cast to int, is greater than 30. The second assignment overwrites the first, so the UseMultiCurrency check has no effect. On a product with a code above 30 and multi-currency off, the tab shows anyway.

The intent is clearly that both conditions hold, so I'll fold them into one assignment with a logical AND. I could keep two statements and guard the second with an if, but a single expression states the rule directly. Hidden stays as the off value instead of Collapsed, so the layout behaves as it does now. A product code of exactly 30 still hides the tab because the comparison is strict. A test should check all four combinations of the flag and the code, including the code-30 boundary, and expect Visible only when the flag is on and the code is above 30.